The user-verification dialog kantarKullanici exposes the verified user through a field named k2. Callers store the dialog in throwaway names such as k or kk. Every permission gate that uses the dialog is hard to read this way. The field should get a descriptive name, and the call sites should use clear variable names. Behaviour must stay exactly the same.

In this handler I create a kantarKullanici, show it modally, and then read k.k2. If k2 is null, the user could not be verified and I show "Kullanıcı Denetimden Geçemedi!". If the user lacks PermissionSystem.PersonelDelete, I show the no-permission message. Otherwise the user becomes SingleSharedComplex.usrr, and its NAME and ID go into buttonEdit1 and SingleSharedPrimal.userID. Nothing here is broken. The names k and k2 simply say nothing about what they hold, and the same pattern repeats in other production forms and B2BSiparisler.

I'm renaming the dialog's public field to foundUser and the local variable to userCheck. Because the field is public, every reader has to be updated together or the build breaks. Other files in the project still need a check for remaining k2 references. I'm also updating the comment to say foundUser. The second check, foundUser == null, is redundant after the early return, but I'm leaving both checks and all messages untouched so behaviour stays the same. The build passing is the main test. A quick manual check should confirm that a failed sign-in, a missing permission and a successful sign-in still give the same results.